Tidy up the constructors of the diff UI dialogs (the compare-target dialog and the diff result dialog). Each one builds its root TableLayoutPanel under one local name, then gives it a second alias, and also keeps a throwaway local for the final client size. A loop in the column-fitting code also uses a misleading variable name. Several files import VBEForge.Core without using it. The dialogs should look and behave exactly as now, but the code should be easier to read and free of dead imports.

In the compare dialog constructor I create a TableLayoutPanel named content, set its Location from Padding, and then declare root as an alias of the same object. Everything after that adds to root, but Controls.Add and the PreferredSize measurement go through content. At the end I build a local Size named client only to assign it to ClientSize. The result dialog has the same pattern. Its FitColumns loop uses index for what is actually the last column index, so the check column == index reads like it compares a position with itself.

I'll keep the name root, since nearly every use already goes through it, and drop content completely. Controls.Add(root) and root.PreferredSize refer to the same object as before, so layout, sizing and the Math.Max clamp against targetWidth or _listWidthPx stay the same. ClientSize is set directly from the new Size expression. In FitColumns I rename index to last. The bounds column <= last and the last-column branch do not change. The order of statements stays as it is. That matters in the result dialog, where Reload must run before PreferredSize is read because FitColumns feeds the column widths into it. In the compare dialog, UpdateEnabled still runs before measuring.

The unused VBEForge.Core imports come out of this file and its siblings. Namespaces such as VBEForge.Core.Vbe stay where they are used. I still need to check that nothing in these files depends on an unqualified type from VBEForge.Core. A build would confirm that. Behaviour does not change, so no new test is needed. At most, a check that each dialog's ClientSize still comes out the same is worth keeping.